The widget host test only covers the hotel widget. The same package also ships a contents browser widget that should register its own popups. Today nothing checks that this widget, loaded for a supported country and info link version, handles the CBShowCWPopup app control and puts up its CW popup with its content. We want a launch of the host to register both widgets' commands, with each widget's popup opening through its command. This guards the contents browser path against silent breakage.

The existing test starts examples/WidgetHost with settings for a single app, com.quavilor.tv.hotelwidget. That app is flagged as a fullscreen widget named HotelWidget. The test sends launch_language_popup and checks that LanguageView registers. It then presses Down and Return to close the popup and checks that LanguageView unregisters. Nothing exercises the contents browser widget. It probably only registers its popups when the country code and info link version say the region is supported, so a bare setup would never reach it.

I am widening this test rather than writing a new one, because the two apps share the hotel package and its path and privileges. I add a cbwidget app whose package is com.quavilor.tv.hotelwidget, with the support-fs-widget metadata and the name ContentsBrowserWidget. I also add db/comss/countrycode=US and db/comss/infolinkversion=T-INFOLINK2023-1010 so the registration gate passes. The input continues after the language popup closes. It sends CBShowCWPopup with a callbackId and a one-entry JSON data array (cp_name, app_id, bChecked), waits, and dumps.

The assertions pin down three things. "service: CBShowCWPopup handled" shows the command was registered and dispatched. "presentation: widget CWPopup registered" shows the popup view came up. PopupBottom "CW popup" in the dump shows the popup actually laid out its content. The last check probably depends on the host and the widget parsing that data payload, and those code paths still need a look. The JSON quotes must be escaped correctly inside the input string. Running the CW popup after the language popup closes also checks that one widget's popup teardown does not disturb the other widget's registration. The method is renamed to describe widgets and popups in the plural.